In the colors isolation editor, changing the state while nothing is selected in the range list, or while the selection index falls outside the list, crashes the tool. The state change should be ignored for the list in that case. The color preview should still refresh.

The state-change handler takes `rangeListArrayController.SelectionIndex`, casts it to `nuint`, and indexes `RangeList` with it directly. With no selection, the controller probably reports a sentinel such as NSNotFound or -1. After the unsigned cast that becomes a huge value, and the lookup throws. The same happens if the list is empty or the index is stale. The handler never reaches the code below that rebuilds `colorPreview.Colors`.

I'm guarding the item update with a check that `selectedIndex` is less than `RangeList.Count`. Because the index is unsigned, one upper-bound comparison also catches the negative sentinel. The `WillChangeValue`/`DidChangeValue` pair sits inside the guard, so KVO notifications stay balanced and fire only when an item really changes. The preview refresh stays outside the guard and still runs. A test should change the state with an empty list and with no selection, and check that nothing throws and the preview still updates.